Several of the hook tests call hooked methods directly instead of running the game. The gecko-versus-blue-lizard rock fruit test calls CarryObject by hand each frame, and the Maraca dart explosion test builds its own Explosion with chosen numbers and updates it alone. These tests can pass even when a hook never fires in real play, and the explosion test never checks that a dart actually explodes. Both should run through the normal game update. There is also no test that a Maraca spider dodging a thrown rock spends only a quarter of the usual stamina.

The gecko test gives both lizards a rock fruit, then loops 1000 times calling gecko.CarryObject, and blue.CarryObject while the blue lizard still holds something. It then asserts that the gecko keeps its fruit and the blue lizard's grasp is empty. The Maraca test spawns a spider, a blue lizard and a dart, records the spider's and the lizard's body velocities, constructs an Explosion at the dart with hand-picked parameters, adds it to the room and calls Update on it once. It then checks that the spider's velocity and stun are unchanged and the lizard's are not. Both tests exercise the hooked logic, but only through calls the test makes itself. They never show that the game's own update reaches those hooks, or that the dart produces the explosion.

For the gecko test, I can replace the manual loop with 1000 calls to room.game.Update() and keep the same assertions. The lizards' own update paths then decide when carrying happens.

For the dart, I want the real detonation. Putting the room under water makes a dart explode at once, so I set room.waterLevel to 100f. I then update the game until the dart is slated for deletion, with a cap of three frames. After that I assert that the room holds exactly one Explosion and that its sourceObject is that dart. The spider's stun must stay 0 and the lizard's must be above 0. I drop the velocity comparisons. Once full game frames run, gravity, physics and AI move the bodies anyway, so an unchanged velocity would no longer mean the spider was spared. Stun is the signal that survives. Probably the water level has to be above the dart's spawn height, which I should confirm. With the velocity checks gone, Vector2 is no longer used, so the UnityEngine import goes. I need System.Linq for OfType.

The new behaviour to pin down is the dodge cost. A slugcat throws a rock to the right past a Maraca spider and, further along, a plain BigSpider. Having both in the same throw makes the plain spider the control. The plain spider should end at 0.7 jump stamina and the Maraca at 0.925, both to four decimals. That matches a quarter of the plain cost, assuming both start at full stamina. No game update runs after the throw, so the dodge must happen when the throw is made. That is probably how the throw warns creatures in its path, but I should check it before relying on it.

Other test classes move the same way, for example the Maraca spit test and the gecko tests, which now also run room.game.Update(). The shared TestGame helpers therefore have to support full frames with several creatures and items in one room.